The scenario editor's tech windows pass a list of techs from window to window through their open parameters. The tech list window already reads the current scenario's list anew each time, because Save As swaps the scenario being edited. The passed-along list is redundant and may go stale. It should go away, so that every tech window works only from the scenario being edited.

Today the grid window fills in `techList` on `UIScenarioEditor_TechCore_WindowParams` whenever it opens the core window. It does this in two places. The core window then hands `param.techList` on to `UIScenarioEditor_TechList_WindowParams` when it reopens the list, after going back or after removing a tech. Yet the list window's drawing and its add path already call `diseaseLab.GetTechs(param.techType)` and ignore the passed list. The removal in the core window also uses `GetTechs`. So the field is carried along but, as far as these windows go, never read as the data source. After Save As it could point at the old scenario's list.

I am dropping `techList` from both param types. In the list window I am putting a property that reads `GetTechs` each time, so the lookup stays fresh. It is simpler to remove the field than to keep it in sync across Save As. In the grid window this just means no longer setting the field in either place. The index still comes from `GetTechIndex`. Any other code that sets or reads these fields needs a check so it still compiles. A test should edit a tech, do Save As, then go back or delete. The list should then show the new scenario's techs.